When a list has IsUnique set, adding a range only checks each incoming item against what is already stored. An array that contains the same item twice gets through and leaves duplicates in a list that promises uniqueness. Such a range should be rejected, and the list should stay unchanged.

Today the range-add loops over the first count elements and calls EnsureUnique on each one. That check only looks at the current contents, so two identical entries inside the incoming array both pass, and the later copy puts both into the list. The existing comment even says so. One obvious fix would be to insert the items one at a time and let EnsureUnique see the earlier ones. I don't want that, because it breaks the promise that a rejected range leaves the list untouched.

Instead, in the same loop, I compare each item against the earlier items in the array, for indices j < i, and throw NotSupportedException with A.UA.L(41024) on a match. This happens before any copying. I compare through object casts, so nulls need no special case. Whether that matches EnsureUnique's notion of equality still needs a look. The cost is quadratic in count, which seems acceptable for a validation pass. The sibling collection classes probably need the same treatment, and the comment needs updating.

Tests should check that a unique list rejects an array holding one instance twice and that its Count stays unchanged. They should also check that distinct items still go in, and that elements beyond count are ignored.